Received serial/command replies are not parsed correctly. When a read buffer holds several messages, only the first is picked up. Extracted messages are cut at the wrong length or throw. Each reply is checked against the whole raw buffer rather than its own text. A reply with no start marker is treated as fine instead of invalid. The wanted outcome: every complete message in the buffer is extracted exactly, from its start marker up to the CR, and each one is validated on its own against the matching expected message.

The core bug is in `GetReceiveMessageEndPosition`. It takes `Substring(startPosition)` and then calls `IndexOf(CS.CR, startPosition)` on that substring. That applies the offset twice, so it can skip a CR or return -1. Any result it does return is relative to the substring, not to the buffer. Its callers then treat that value inconsistently. `ExtractValidReceiveMessage` passes it as a length to `Substring(startPosition, endPosition)`. `ValidateReceiveMessage` subtracts `startPosition` from it. I am making the method return an absolute index in `receiveMessage` instead. The extraction can then take `endPosition - startPosition` characters. It also has to stop when no CR follows, because -1 would otherwise become a negative length and throw.

The extraction loop condition is `while (startPosition < 0)`. Because of the earlier break, that condition is always false, so the loop runs once. I am flipping it to continue while a start position is found. Before relying on that, I need to confirm that the next start search begins after the previous `endPosition`, or the loop repeats the same message forever. In `ValidateReceiveMessage`, a true result means "not a valid message", since it returns true when the end is not after the start. So a missing start marker should return true too, not false. In the caller, `ValidateReceiveMessageFormat` is being passed `readMessage` inside the foreach. It should get each extracted `receiveMessage`.

There is a separate spot near line 183 that already computes `endIndex` on `Substring(startIndex)`. There `endIndex` is already a length, so the check should be `endIndex > 0`, not `endIndex - startIndex`. Tests should cover a buffer with two or more CR-terminated messages, text before the first start marker, a trailing message with no CR, and a buffer with no start marker at all.